In the WidgetBuilder constructor, the graphics call that applies the generated document's color space goes through a member named pqj. Its doc comment refers to it by that name too. Nobody can tell from the name what the call does. The call and its comment should use a name that says it sets the color space, so this setup path can be followed and maintained.

The constructor runs pet(rect), then InitializePattern(), then passes host.GetGeneratedDocument().GetColorSpace() to GetGraphics().pqj. Because it dereferences host, a null host throws at that point. The comment on the internal constructor that takes a cvg format says it does not call pqj. The trouble is that pqj tells a reader nothing. Elsewhere, Drawable also calls pqj, once with a whole document and once with a color space. So the name seems to cover two overloads, and the reader has to work out which one each call reaches.

I'll use SetColorSpace for the color-space call here and SetDocument for the document one. That keeps the two apart, and neither call changes behaviour. The internal constructor's comment gets the same rename. Other call sites of pqj on ContentGraphics, such as Drawable's, need the same treatment so everything still compiles. A test should check that the constructor still applies the generated document's color space to the graphics and still throws on a null host.